Metadata and extended-property values read back from a serialized request come back in escaped form. A value such as "A & B" returns as "A &amp; B", so round-tripping a request through XML silently changes its data. The comment beside one of these reads even records this escaped behaviour. Separately, a date or guid placeholder written without its closing brace, such as "{date 'yyyyMMdd'", is never substituted. Values should come back exactly as they were stored. Placeholders missing their closing brace should still be filled in, or dropped if the format is invalid, rather than left untouched.

Three places read request XML into a dictionary: the two `GlobalMetaData/MetaData` readers and the `ExtendedProperties/Entry` reader. Each one takes the name attribute and stores the node's `InnerXml`. `InnerXml` is the serialized markup of the node's children, so any entity the writer had to escape stays escaped. An ampersand comes back as `&amp;` and a less-than sign as `&lt;`. The comment in the second reader states this plainly, so it is documented but it is still wrong for callers who expect the value they put in. The fix is to read `InnerText`, which gives the decoded character content. I also need to rewrite that comment so it says values come back in their original form.

There is a trade-off. `InnerText` concatenates the text of all descendants and throws away element markup. If anyone stored real child elements under a MetaData or Entry node, they now get only the text. These collections are string-valued and the writer probably escapes the values as text. So markup here would only appear by accident, and decoded text is the right contract. I will change all three readers together so metadata and extended properties behave the same way.

The placeholder expansion has the same shape four times: a date and a guid variant in one method working on `format`, and a date and a guid variant in another working on `text`. Each one finds `{date '` or `{guid '`, takes everything up to the next single quote as `dbformat`, and then replaces the literal `{date '<fmt>'}` or `{guid '<fmt>'}`. If the author left off the closing brace, that Replace finds nothing and the placeholder stays in the output. The surrounding loop conditions still need a look. If they test for the opening token, a brace-less placeholder probably keeps the loop from ever making progress.

My approach is to build the placeholder as the opening token, the format and the closing quote. I add the `}` only when that braced form actually occurs in the string. I then use this one placeholder for both the successful `ToString(dbformat)` replacement and the empty-string fallback in the catch. This is better than stripping an optional brace with a regex or a second Replace pass, because it keeps the existing structure and makes the braced form win whenever it is present. In the `text` method I declare `placeHolder` locally inside each block. In the `format` method I assign to `placeHolder`, so a string variable of that name has to be declared at method scope there. I need to check that it is.

Edge cases to think through. If a string holds both "{date 'x'}" and "{date 'x'", the braced form is replaced first. The brace-less one is handled on a later pass, provided the loop iterates. A brace-less placeholder followed by other text, such as "{date 'yyyy'abc", becomes the formatted value followed by "abc". An invalid format still falls into the catch and now removes the brace-less placeholder too. A missing closing quote still makes the inner `Substring(0, -1)` throw, exactly as before. I leave that alone.

Tests should pin down several things. A request whose metadata and extended-property values contain `&`, `<` and quotes should round-trip to identical strings. The braced date and guid placeholders should expand as before in both methods. The brace-less forms should expand to the formatted value. An invalid format in both braced and brace-less form should collapse to an empty string.